This admin page's field setup uses search-mode names that probably no longer match what the shared admin components define, and other plugins have the same problem. Until the names line up, the plugins will not build against the components library. The page must still behave as before. The anonymous-card checkbox, the intermediary code, the invoice customer-type combo and the invoice code and card-number fields must stay out of searches. The customer PEC e-mail field must still find a match anywhere in the stored text. No other behaviour on the page should change.

Each editor on this page sets its `SearchMode` from the `DbSearchMode` enum. Several of them ask to be excluded from searches with `DbSearchMode.NotSearchable`: the anonymous-card checkbox, `cardCodeIntermediary`, `dbscbTipoClienteFattura`, `codeInvoice` and `cardnumInvoice`. The PEC field, `customerPecCard`, uses `DbSearchMode.AnySubstring`, and the comment next to it says this lets the e-mail match anywhere in the text. Sibling plugins use other names that probably are not current either, such as `Both` and `Search`. Their grid columns also use older `ColumnModes` and `GridColumnFieldTypes` values. So the cause is probably a vocabulary mismatch with the components library, not a logic error in this page.

The enum appears to offer `None` for "not searchable" and `Like` for pattern matching, and the grid columns in the related files already use both. I'm mapping `NotSearchable` to `None` and `AnySubstring` to `Like` rather than adding aliases to the enum. Aliases would keep two vocabularies alive, and the other plugins are being moved onto the same two names. I keep the fully qualified `QUAVORIX.Admin.Components.DbSearchMode.None` on `dbscbTipoClienteFattura` to match how that line is already written. Nothing else on the page changes: sizes, tab order, colours, labels, the `TextChanged` hookup on `cardnumInvoice` and the `BringToFront` call all stay as they are.

The main edge case is the PEC field. `AnySubstring` stated the intent plainly. `Like` only keeps that intent if the component wraps the user's input in wildcards on both sides, or passes through the user's own wildcards. I still need to look at how the search code builds the condition for `Like`. If it produces a prefix match or an exact match, a fragment from the middle of an address would stop matching. The comment above the field still names `AnySubstring`, so it needs a look too. For `None`, I need to confirm the search builder skips the field entirely rather than adding an empty condition.

A test should open the page in search mode, type a fragment from the middle of a stored PEC address, and confirm the record is found. It should also fill in the intermediary code, invoice code or card number and confirm those values add no criteria to the query. Beyond that, the plugin and its siblings must compile against the current components library.